The SelectionController callbacks that end a level have misleading names. They are called things like EnableGridView and DisableGridViewWithHint, but they only end the level as won or lost. Please rename them so their names say what they do. That way readers of the game-over flow are not misled about grid views or hints.

Right now, when a level is won or lost and no ZXScript is active, SelectionController runs the level's ScriptOnGameWon or ScriptOnGameLost script. Each script gets a completion callback, EnableGridViewWithHint or DisableGridViewWithHint. Those callbacks just call EndLevel(true) or EndLevel(false). Elsewhere, the game-over handler sets EndStatus and defers EnableGridView or DisableGridView to the next frame with InvokeOnStartFrame. Those methods also just call EndLevel. None of these four names matches the behaviour, and the comment about "grid view changes" being deferred repeats the confusion.

I'm renaming all four to EndLevelAsWon, EndLevelAsLost, EndLevelAsWonAfterScript and EndLevelAsLostAfterScript. I'm keeping the script and non-script pairs as separate methods, not merging them into one, so this stays a pure rename. I also reword the deferral comment. The call sites here and in the level-event handler have to change together, and I still need to look for any other references elsewhere in the project. Behaviour should not change, so the existing tests for the won and lost end paths, both with and without a script, should still pass.